Several local variables in the edge-position code carry misleading names. A value holding the edge's direction is called `normal`, and the left face's beam direction is also called `normal`. Some results go into a temporary that is returned right away. Readers can easily mistake what the hip test and the angle calculation in `SetParameters` compare. The names should say what the values are, and behaviour must stay exactly the same.

In `SetParameters`, the local `normal` is just `Direction`, the edge vector. The angle to the horizontal is taken between its XY projection and that vector. In `IsHip`, the local `normal` is `leftFace.BeamsDirectionCast`, a beam direction, not a face normal. Then `cross.Z > 0` decides hip against valley. Calling both of them "normal" suggests perpendicular vectors, and that invites wrong edits to the geometry. I rename them `direction` and `leftBeamsDirection`. In the distance method, the `value` temporary adds nothing, so I return the `Math.Abs` expression directly.

I rename rather than restructure because the maths is correct and only the naming hides it. Inlining `Direction` into `AngleTo` would also work. Keeping a named local, though, matches the paired `projection` and reads like the comment. The derived class's `SetParameters` uses the same `normal` pattern, so it gets the same rename to stay consistent. The changes are pure renames and an inlined return, so no existing test should change. The parameters written and the hip classification should come out identical.